A rotating object whose angle starts below zero, such as a globe turned back to -30 degrees, does not turn smoothly from where it is. It jumps to a clamp limit instead. Rotation over time should start from the object's real current angle, whether that angle is negative or positive, and stay within the configured minimum and maximum.

Each frame, RotateOverTime's Update reads transform.eulerAngles on each enabled axis, adds Time.deltaTime * rotationMultiplier, and clamps the result between minRotation and maxRotation. Unity reports euler angles normalised into 0–360, so a z angle of -30 comes back as 330. When the configured range includes negative values, which is probably the case here, 330 is far outside it, and Mathf.Clamp snaps the object straight to maxRotation instead of continuing from -30.

My fix is to convert each reading into a signed -180 to 180 value before adding and clamping, using Mathf.DeltaAngle(0, angle). This is simpler than tracking a separate accumulated angle field. It also keeps the code stateless, so an angle that other code sets from outside is still respected. I apply it to all three axes, and axes that are not rotating pass through unchanged.

A test should set the globe to (0, 0, -30), wait briefly, and check that the reported angle moves forward from -30. With the current speed, that means "angle 335" after 0.1 seconds, not a jump to a limit.